The settings pages in the main window build their on/off options in three places: the information bar (edge) section, the flight alerts section, and the checklist section. Each place repeats the same loop to create a check box, hook its click, and add it to the panel. The only difference is which section gets saved. The three copies can drift apart in layout or behaviour. Adding a new toggle also means copying boilerplate. I want all boolean settings to be built the same way, with identical look and save-on-click behaviour. Nothing the user sees should change.

Right now the edge settings, the companion alert settings, and the checklist settings each declare an inline array of tuples typed as (string, Func<bool>, Action<bool>). Each then runs its own foreach over that array. Inside the loop body a CheckBox is created with the label as Content, IsChecked taken from the getter, and a 0,3,0,3 margin. Its Click handler calls the setter with IsChecked == true and then calls the section's save method. Last, the box is appended to the panel. The companion section puts the array in a local named boxes first, while the other two iterate the array literal directly. Apart from that the three bodies are character for character the same except for SaveEdge, SaveCompanion or SaveChecklist.

So the real variation is just two things: the panel and the save action. I'll pull the loop into a static helper next to the existing Row and Button-style builders. It takes the StackPanel, an Action for the save, and a params array of named tuples (Label, Get, Set). Using params lets each call site list its tuples directly as arguments. The explicit array type and the braces go away, and the call reads as a plain list of settings. Passing save as an Action keeps the helper free of any knowledge of prefs or the sections.

I could go further and fold the integer and double option loops, which sit right beside these, into a generic helper too. They build different controls with parsing and bounds, though, so their bodies aren't the same shape. Forcing them into one abstraction would hide real differences. I'm limiting this to the boolean toggles, where the duplication is exact.

I need to keep behaviour identical. The labels, getter and setter lambdas, and their order stay as they are, so the panels lay out the same. The getters still run once, at build time, when the box is created. One getter is not a plain bool read: "状态栏显示航路进度" maps a nullable ShowStatusProgress with != false. It moves over unchanged, so a null value still shows as checked. The save still happens after the set inside the click handler, and each box captures its own loop variable through the foreach deconstruction, so closures still bind per box. The helper returns nothing. Each call site keeps adding its later controls (the numeric loops, the preview model ComboBox) to the same panel after the toggles, so the ordering within each section is preserved.

Nothing outside this file needs to change for this, because the helper is private to the partial MainWindow class. Other parts of the class are being tidied at the same time (a named tuple element in the flight update, a repeated message lookup in the plugin handler), but they don't interact with this.

A test, if there's a UI harness, should build each settings section and check a few things. The check boxes should appear in the listed order with the expected labels and initial states, including the nullable status-progress case. Clicking one should flip the matching preference and call the right section's save exactly once. The companion pause toggle and the checklist automatic toggle are good representatives to confirm the right save action is wired to each section.